TruckController refers to the game manager by a lowercase type name, `game`. The manager class is named `Game`, so the truck script fails to compile or to find its manager. The truck should locate the "game"-tagged object's manager component like the other scripts do, so truck levels work again.

Today TruckController declares gameScript as type `game` and fills it with GetComponent<game>() on the object tagged "game". The manager class is declared as `Game`. Identifiers are case-sensitive, so `game` does not name that type. The fix is to use `Game` in both the field type and the generic argument. The tag string "game" is a different thing, a scene tag, and it stays as it is. Related work is going on around this: Game, Cargo and Trailer now reach the car object through SendMessage instead of holding a Car reference. That way either Car or TruckController can sit on the "car"-tagged object. Since TruckController now has to work alongside Game, its own reference to Game has to be correct.

I'm only renaming the type. I'm not changing how the lookup works. FindGameObjectWithTag still returns null if no "game"-tagged object exists, and a missing Game component still leaves gameScript null. I'm not adding guards for either case. Other places may also use the lowercase name, and those still need a search. A test should load a truck level and check that gameScript is non-null after Start. It should also check that messages sent to the truck, such as "Crashed", "LostObject", "OutOfTime" and "Clear", are received without errors. Whether TruckController defines those methods still needs a look.